The attribute table's context menu disables the last entry, which is the Excel export, whenever the layer's data source is not editable. A read-only layer therefore cannot be exported. Export should be available regardless of editability. The edit entry should be toggled on editability and on whether editing is in progress.

Today ContextMenuStrip_Opening assumes the toggled entry is the last item. It enables that item only when DataSourceVS is IVSEditavel and Editavel is true. The last item is the export (ExportaTabelaXLS), so a non-editable layer gets a greyed-out export. The entry meant to be toggled is the edit one, which sits just before the export. I'll target index Count - 2 rather than looking the item up by type, to keep the existing positional convention. I'll update the summary comment to say "the one before the export, last". For an editable source I'll also require EmEdicao, so the edit entry only lights up while editing is actually underway. Non-editable sources keep the edit entry disabled, and the export item is no longer touched at all.

In the existing export test I'll set Editavel to false on lyr's data source. Then I'll open the context menu so that Opening fires, and assert that the ExportaTabelaXLS item is still Enabled. After closing the menu, the test goes on to export as before and checks the resulting file. That shows export is independent of editability.